Transfer orders built from flows, spreadsheets or handling units lose descriptive data on their lines. Each line has no item description, no reference item code, no routing, no location names and no per-line window time. Documents and screens built from the order then have to look that data up again. The lines should carry it themselves.

The order detail entity today holds its item, units and locations only as codes: Item, Uom, BaseUom, LocationFrom and LocationTo. It has no description, reference code, routing, readable location names or per-line window time. The order master is gaining PartyFromName, PartyToName, LocationFromName, LocationToName and Routing. The new transfer paths in IOrderMgr (the xls import, free transfer, HU transfer and inspect transfer) and TransferOrder2Ip will probably copy line data from flow details, items and locations. That copying needs somewhere to land. So I am adding ItemDescription, ReferenceItemCode, Routing, LocationFromName, LocationToName and a nullable WindowTime to the detail. WindowTime stays nullable because a line normally falls back to the master's window time.

These are plain properties. The persistence mapping still needs a look so the new columns get stored, and so does any AutoMapper profile between flow details and order details. A test should check that a transfer created from flow TF1 carries "Item A" as the description and the names "Loc 1" and "Loc 2". It should also check that an unset WindowTime remains null.